The executor statistics tracker still uses the old names of the shared reporting APIs it calls: the counter-mutation helper, the statistics history record and the AI telemetry context. Those APIs now use clearer terms. A counter's idempotency value is a dedupe key, not a causation id. A history entry has a source and a correlation id. The telemetry context names the user plainly instead of "hero". The tracker should build its token counters, history entry and telemetry context with these names. Its behaviour must not change, so retries still deduplicate and telemetry still carries the same provider, model, operation, project and user.

The tracker's completion path does three reporting jobs. First, for each non-zero token figure it asks the global counter grain to apply a mutation built by SystemHistoryFactory.CreateCounterMutation. Those figures are input, cached input, output and cached output. Each mutation carries a string made of a fixed prefix and executionMessageId, currently passed as causationId. Second, it records a history entry and tags it with sourceRole "executor-statistics" and the executionMessageId. Third, CreateTelemetryContext builds an AITelemetryContext from providerName, model, operationName, projectId, an explicit null sessionId, and hero set to the request's UserId.

The shared APIs now use different parameter names. "causationId" was misleading because that string only exists so a replayed completion does not count the same tokens twice, which makes it a dedupe key. For the history entry, the generic pair is source and correlationId. The telemetry context now takes PascalCase Provider, Model, Operation, ProjectId and UserId, which suggests a positional record. It no longer takes the session argument the tracker always passed as null, and "hero" is gone. Because the tracker uses named arguments, it has to follow these renames to compile.

I am only renaming, not rethinking the call sites. The dedupe strings keep exactly the prefixes "token-input:", "token-cached-input:", "token-output:" and "token-cached-output:" joined to executionMessageId. Changing the format would make a retry after an upgrade look like a new mutation and count it twice. The "executor-statistics" value and the OperationName fallback "executor_stream" also stay. I still need to check whether the telemetry context kept any session field with a default, or dropped it entirely. The tracker never supplied a session, so omitting it should be equivalent. Other callers of these three APIs probably need the same renames.

A test should pin down three things. Completing the same execution twice must increment each token counter once, with the dedupe key format unchanged. The history entry must carry source "executor-statistics" and the execution message id as its correlation id. The telemetry context must carry the request's UserId in UserId, plus the provider, model, operation and project.